The product and sales screens of the budget panel show only their overall figures. The player has no rows to pick from, so they cannot narrow the product screen to a category, one of its products and then a shop that sells it. Nor can they narrow the sales screen to a town, one of its shops and then a product that shop sells. The screens can already narrow their figures, but nothing in the HUD lets a player do it. Each screen should offer these nested pickable rows, and picking a row should narrow both the sales and the demand figures.

Today `BudgetPanel` makes the closed panel with its `TabsController` and toolbar button and returns its transform. Much later, `BudgetScreens` looks up "Budget", "ProductBudget" and "SalesBudget" in the HUD by name and moves each into the panel. It leaves only "Budget" active and gives each screen its entries, graph and period toggles. The screens themselves are made elsewhere. `TotalBudgetViewModel` comes from the companies setup, and `BudgetProductInfoViewModel` and `TotalSalesViewModel`, with their collection names and colours, come from `Panels`. Nowhere is a list bound to `productCategories`, `budgetProducts`, `shops`, `settlements` or `productsSold`. Nothing calls `SelectCategory`, `SelectProduct`, `SelectShop` or `SelectSettlement` from a click either. The existing test reaches the narrowed figures only by calling those methods directly, which a player cannot do.

To bind pickers I need typed references to the two screens at the moment I build them. Finding them by name across the HUD and reparenting them makes that awkward, and it spreads one panel over three files. So I will build all three screens inside the panel, in `BudgetPanel` itself, and fold `BudgetScreens` into it. "Budget" is made active and the other two inactive, which keeps today's start state. The loops over entries and tabs then run over the screen objects instead of a name array. The tab's content is the screen, and its start selection is the total screen. The tabs still go after the screens, so the remark about ordering still holds. `BudgetPanel` no longer needs to return anything. The scene setup drops its separate `BudgetScreens` call, and `Panels` and the companies setup stop making the screens, with their header comments trimmed to match.

Both screens share the same picker shape, with three levels each nested under the row of the level before. Writing that out twice would be long and easy to get subtly wrong, so I will add a small `Picks` helper. It takes the screen's binding and triples: the list's name, the member of the current items that it lists, and the screen method a row's click calls. At each level it builds the list under the current parent with `HostPanels.List`. The row's `DataBindingListElement` becomes the item source for the next level. `HostPanels.Click` wires the row to call the screen's method with that element's item. The next list then hangs under that row. A flat list per level would be simpler, but nesting keeps each product under its category and each shop under its town, which matches how the screens narrow.

There are some edge cases. A picked level may have no children: the raw category has no shop selling its goods, so its sales should read zero rather than fail. A town where the player sold nothing should also read zero sales while still showing that town's shops' demand. The claim that a second click goes back probably rests on the screens' select methods toggling the choice, and that still needs a look.

The sales screen keeps `SettlementCollectionName`, `ShopCollectionName`, `ProductCollectionName` and its four secondary colours exactly as they were set before, only at their new place.

The test should drive the screens through their rows rather than direct calls. For the product screen it checks overall sales and demand across all towns' shops. It then picks "Raw" and expects zero sales, then picks Food, then bread, then the town's shop, and expects the sold amount and that shop's demand alone. For the sales screen it picks another town and expects zero sales with that town's demand. It then picks the town, its shop and bread, and expects the sold amount and the shop's demand.